The `WebRequestAutoRedirect` setting only takes effect when it is true. When it is false or cannot be parsed, web requests still fall back to the framework's default redirect behaviour. Setting it to false should reliably stop requests from following redirects, so administrators can actually turn redirects off.

Today the code parses `WebRequestAutoRedirect` into `IncludeRedirect` and assigns `request.AllowAutoRedirect` only inside the `if (IncludeRedirect)` branch. That branch also handles the redirect limit via `MaxNoOfRedirects`. When the flag is false, nothing touches `AllowAutoRedirect`, so the request keeps its default. For `HttpWebRequest` that default is probably to follow redirects, which means the setting cannot disable them. The same thing happens if `TryParse` fails, since that leaves the value false.

I'll assign `AllowAutoRedirect` unconditionally right after parsing and keep the conditional block for the redirect limit. The assignment inside the block becomes redundant but is harmless. The existing comment then needs rewording so it says the limit is applied only when redirects are enabled and that otherwise redirects are not followed. The identical pattern sits in the Report, Upgrade and Performance request code, including the second and SSO requests, so those need the same fix. A test should check that `AllowAutoRedirect` is false when the setting is false or unparsable, and that it is true with the limit applied when the setting is true.